Several identifiers in the word-editor form have misleading or misspelled names. The checkbox that toggles deleted word types is named as if it were "show delete types," which doesn't match its "Show Deleted Types" label or its sibling "show deleted words" checkbox. The local layout value used as the right-hand gap beside the rich text box has a garbled name that hides its purpose. A ranking field in the binary tree code has "AlphaNumeric" misspelled. I want these names to say what they mean, so the code reads consistently and is easier to search, with no change to behaviour or layout.

The form currently declares a CheckBox called chxShowDeleteTypes next to chxShowDeletedWords. Its Text is "Show Deleted Types" and it drives classALLETO_LLItem.ShowDeletedTypes, yet the field name and its handler, ChxShowDeleteTypes_CheckedChanged, drop the "d". That mismatch makes the two checkboxes look unrelated and trips up anyone searching for "ShowDeleted". The field is used in several places: the constructor wiring, the handler, the word-type display loop where it gates loading a deleted type's page and where its Width sets pnlWord.Width, the header positioning in placeObjects, and the final placement where its Location and Width are set.

My plan is a straight rename to chxShowDeletedTypes and ChxShowDeletedTypes_CheckedChanged across every reference. I'm not renaming the static property classALLETO_LLItem.ShowDeletedTypes, because it already reads correctly and the new name is chosen to match it. I'm also not changing the visible text or the event subscription order. Only the identifiers change. The handler subscription must be updated together with the method name, or the build breaks.

In placeObjects, the local dmWidthOfControllWidth holds 20 and is used twice: it is subtracted from this.Width when sizing rtx and again when positioning it, so it keeps the text box that far from the form's right edge. The current name describes none of that. dmRightMargin says what it is. The value stays 20 and both uses keep the same arithmetic, so rtx's size and position are unchanged. I considered turning it into a class-level constant, but it is only used here, so a better local name is enough.

In the other file, the static intBuildWordList_AlhpaNumeric_Rank is misspelled. I'm renaming it to intBuildWordList_AlphaNumeric_Rank at its declaration. It is private, so any other references are probably in that same class, and each one still needs a look and an update. Its initial value stays 0.

Since these are renames, the risks are ones the compiler mostly catches: a reference left behind fails to build. The quieter risks are reflection or designer-generated code that refers to a member by its string name. The checkbox is created in code rather than by the designer, so that is probably not an issue, but I'll search the project for the old names as text, including any serialized settings or comments, before calling it done. I'll also make sure the rename doesn't collide with an existing member named chxShowDeletedTypes.

For testing, nothing new in behaviour needs pinning down. I'll check that the project builds and that the form behaves exactly as before. The "Show Deleted Types" checkbox should start from classALLETO_LLItem.ShowDeletedTypes, toggling it should update that flag and rebuild the word list from txtSpelling.Text, deleted-type pages should load only when the data is valid or the box is checked, and rtx should sit at the same distance from the right edge after a resize. Any manual or UI test that finds the checkbox by field name would need updating too.